The phone-goal test claims its award by calling the goal manager directly, so it never shows that a player can claim it. The award should be claimed through the goal's on-screen award button, and that button should vanish along with the goal so it cannot be claimed twice.

Today the test calls goals.GetAward() straight away. That skips the UI completely. A button that is missing, unwired or hidden would still pass. In the scene setup the PhoneSimilarityCalculator sits under the designer, not under the goal. Its awardButton only gets an Image, with no Button and no listener. So there is nothing a click could trigger, and the button's visibility has no tie to the goal.

I will put the calculator under the goal object and give its award button a Button whose onClick calls PhoneGoalManager.GetAward. The test will then drive it with Engine.Play("call PhoneSimilarityCalculator.awardButton"), the same scripted-input route used for Dialog.Hide. I am not adding a separate guard, because the button lives under the goal and deactivating the goal hides it. The test keeps its checks on the dialog date, gotAward, the inactive goal and the rouge award's items. It also adds one check: awardButton is no longer activeInHierarchy, which pins down that a second claim cannot be made.